The dispatcher that saves queued mobile elements by type repeats the same two-line pattern in almost every branch: it stores the awaited result of a save call in a local named res, then returns it on the next line. It behaves correctly, but the repetition makes a long chain of type checks noisier than it needs to be and harder to scan. Each branch should return the awaited save result directly. Behaviour must not change: same save call, same argument order, same result.

The method walks a chain of elementType checks, including MobileException, ActionIssueAttachment, OpLocation, OpMeter, OpLocationEquipment, TaskUsedEquipment, OpTask, TaskAttachment and TaskStatusChange. Each branch awaits a type-specific save such as SaveOpIssue, SaveMeter or ChangeTaskStatut, puts the result in a local res, and returns it at once. That local is never read again, so it adds nothing. It is only repetition, and each branch declares its own res inside its own block.

I'll fold each pair into a single return of the awaited call. I'll keep the await rather than returning the Task directly. Returning the Task would drop the method from the chain and change how exceptions and stack traces surface. The return type would also have to match exactly, which I haven't checked for each helper. Keeping await makes this a purely textual cleanup. I need to watch the argument order closely, because it is not uniform. SaveMeter, SaveLocationEquipment and ChangeTaskStatut take element first and userSession second. The others take userSession first. I'll leave the IssueAttachment branch and the latch-handling branches alone. Their bodies differ, wrapping a single latch in a list or passing the caller type, and they are not part of this cleanup. The comments about the fall-through to the final failure stay as they are.

Nothing else needs to change, since the signature and behaviour stay the same. The existing tests for this dispatcher should still pass as they are. Ideally there is one case per element type, each checking that the matching save helper is called with the same arguments and that its result comes back unchanged, plus one case for an unknown type that reaches the final failure.